Scenario scripts are read wrongly in several ways. A script saved with line endings other than the platform's comes through as fewer, longer lines. Joining a continued line with a trailing "_" also strips every underscore in names and dialogue. A continuation marker on the last line indexes past the end. A duplicate SRF object still loads a script in its Awake and touches stage state before it is destroyed. Scripts should parse the same whatever line endings they were saved with, and only the first SRF should do any loading.

Today the script loader splits txt.text on System.Environment.NewLine only. A file with LF endings on Windows does not split into separate lines. I want to split on both "\r\n" and "\n", so a CRLF pair is consumed as one separator and does not leave a stray '\r'. The test helper's Script method currently rewrites CRLF to LF before writing, which only hid this problem. It should write the text unchanged so both kinds of ending get exercised.

The continuation loop calls str.Replace("_", string.Empty), which drops every underscore in the line, including ones in unit names or dialogue. Only the trailing marker should go, so I'll remove the last character instead. The loop also reads scns[i + 1] without a bounds check, which throws when the final line ends with "_". I'll guard that read with i + 1 < scns.Length. The while condition re-tests str.EndsWith("_") after each append, so chained continuations still work. A test should cover a name containing an underscore, a continuation on the last line, and scripts saved with each kind of line ending.

In Awake, the duplicate branch calls Destroy(this.gameObject). Destroy is deferred, so the rest of Awake still runs on the copy, including loading the script file. Adding a return after Destroy stops the copy there, so it loads no script and leaves STAGE as it is. I'll update the doc comment to say so.